Event subscription wiring in the object initializer only works when the event type exposes Subscribe taking both a handler and a ThreadOption. Event types that offer only Subscribe(handler) fail, and so do Subscribe methods that return void. Both kinds of event type should be supported so subscription attributes work across event types.

Right now the emitted IL always pushes the ThreadOption as an int. It then looks up Subscribe(Action<T>, ThreadOption) on attr.EventType and emits a callvirt to it, followed by an unconditional Pop for the returned subscription. If the event type has no such overload, GetMethod returns null and emitting the call fails. If Subscribe returns void, the Pop unbalances the evaluation stack and produces invalid IL.

I'll look up the two-argument overload first and emit Ldc_I4 only when it exists, because the extra argument must not be left on the stack otherwise. If it is missing, I'll fall back to Subscribe(Action<T>), which silently ignores the attribute's ThreadOption. The Pop will depend on ReturnType not being void. One edge case stays open: neither overload exists, so the method is still null. That probably deserves an assertion like the constructor lookup has. Tests should cover each overload combined with void and non-void return types, and check that the handler actually fires.